On the score screen there is currently a share button that shares the character. The photo card used for sharing is also built under the score canvas. Share belongs with the character menu: a player should share the character they are looking at there, not a score screen button. The main screen should no longer offer "Share" at all. Opening the character menu, swiping to a character and pressing share should still produce the Android share intent and the rendered card. The card needs to live somewhere independent of the score screen so it still works when that screen is not active.

Right now the scene builder puts ButtonShare on scoreCanvas, wired to gui.ShareChar. It also builds photoCardCanvas there, with its share/Screen RawImage, buttonShareCard (gui.Share) and buttonHideCard (gui.HidePhotoCard). So the share entry point sits on the score screen and the card is a child of it. The share action is about a specific character, so the button fits better next to charName in the CharMenu. There the selection is obvious.

I'll drop ButtonShare from the score canvas and create it under CharMenu right after the charName label. I'll look CharMenu up with GameObject.Find("CharMenu"), because the Ui call there is wrapped in At(...) and only its transform is used inline. That lookup depends on CharMenu being active and named uniquely at that point, which it should be since it was just created. The card can't stay under scoreCanvas: that would tie its visibility and lifetime to the score screen. It also can't go under the 3D CharMenuCanvas, which is scaled to 0.01. GameEventManager is a persistent top-level UI object built in BuildEvents. Parenting the card there keeps it independent of either menu. I'll also offset GameEventManager to -2000, 0 with At so its content sits off screen by default. It probably gets moved on screen only when needed; I should check that HidePhotoCard and the show logic still agree with that position.

Moving the card changes the path gui uses to find it. I need to check whether GUIManager or whatever ShareChar calls looks up photoCardCanvas by a path under the score canvas. If it does, that lookup must change too. The button names stay the same (ButtonShare, buttonShareCard, buttonHideCard), so anything that finds them by name should keep working.

The test should show that the initial screen, after ten frames, has no "Share" text in the "show" output. It should then open the character menu with buttonChar, drag, and click ButtonShare. It should assert that the Android intent carries android.intent.extra.SUBJECT=SUBJECT, and compare the screenshot, which pins down that the card still renders from its new parent.